After tests change served tables, each test file reloads the game in its own way: one runs the loop for a fixed five seconds, another waits on the socket's reconnect. These waits are fragile and duplicated. Tests should use the shared game reload, which should leave the game ready to answer requests.

This test file's private Reload calls m_game.Reload() and then runs PlayerLoop for 5 seconds. The reason, per its comment, is that the login finishes after Main shows again, and a request sent meanwhile would time out. A fixed wait only guesses at that timing. It is too long when the login is quick and too short when it is slow. Another test file has its own Refresh for the same job: it broadcasts the "system" "reload" action, waits for Main, then polls SocketNet.needReconnect. Two helpers solve one problem in two different ways.

I am dropping the local helper and calling m_game.Reload() directly, both before and in the finally block of the scrolls test. The other file's Refresh goes too. WaitForMain's comment now says a reload starts a new login with DataManager.LoginOver unset, so waiting on LoginOver plus the windows should mark the real end of the login. I still need to check that m_game.Reload itself waits that way. The test to watch is the first request sent right after a reload, such as opening the forge: it must get its answer and not time out.